Calls in MapTouchWorldNode pass bare numeric sound IDs (230 when a tube unlocks, 225 on a tube transfer). These are unreadable and break silently if the sound table is reordered. Each call should refer to its sound by a meaningful name while playing the same sound as now.

In MapTouchWorldNode, entering STATE_TUBE_UNLOCK_ACTIVE sets touchObjType to TOUCH_OBJ_NODE and calls PigGameObj.PlaySound(230). The path that sets saveNeeded, calls BeginFirstWorldMapFile and records lastLevelNodeIndex calls PlaySound(225). Nothing in those numbers says which sound is meant. Other files are moving from literals like these to named constants on MidGame, for example the beer tap, clams, HUD fly balls and level start screen. So I'll use MidGame.TUBE_UNLOCKING_SOUND1 and MidGame.TUBE_TRANSFER_SOUND1 here, rather than adding constants local to this class.

Behaviour must not change. I still need to check that those two MidGame constants exist and hold exactly 230 and 225, since a wrong value would quietly play a different sound. There is no new logic to test. A check that the constants equal the old literals, or a manual unlock and transfer on the world map, would confirm the same sounds play.